Dynamic blocks whose parameters have been changed are reported under anonymous names such as "*U12" instead of their real definition name. This breaks name-based frame detection and the skip rule for the add-in's own marker blocks, at top level and for nested references. Anonymous dynamic block references should resolve to the user-visible block name.

When a block reference's Name starts with "*", the code currently swaps in the name of the record it opened from bref.BlockTableRecord (or nested.BlockTableRecord for nested references). For a modified dynamic block, that record is the anonymous representation, so its name is also anonymous. The replacement gains nothing, and the later checks for the "AI图框-" and "AI-图框信息-" prefixes, plus any frame matching by name, never see the real definition name. The fix is to open the record through DynamicBlockTableRecord and take its name instead. For ordinary and non-dynamic blocks that property probably points back to the same record, so behaviour there should not change. I am not reusing btr or nestedBtr for this, because they are probably still needed as the actual geometry source for traversal.

The same pattern appears in other places in the plugin that resolve "*" names, and they need the same correction to stay consistent. A test should insert a dynamic block, change a parameter so it becomes anonymous, and check two things: the reported name equals the definition name, and a modified copy of an "AI图框-" block is still skipped, both at top level and when nested.